The loop that loads saved recipes in CollectedRecipes_script names its loop variable savedRecipe_script. That suffix makes a plain string look like a script or component reference. Rename it so the code reads clearly, in line with similar cleanup elsewhere in the project. Behaviour must not change.

The loading code reads PlayerPrefs "SavedRecipes" and splits it on "###". It walks each piece, adds it to collectedRecipes, then splits it on spaces and records the trimmed first word in buttonName so the book can enable buttons. The loop variable is named savedRecipe_script. The "_script" suffix appears on MonoBehaviour class names such as CollectedRecipes_script, so on a local string it misleads the reader. The same cleanup is happening in other files, for example lock1 becomes gateLock and array1 becomes selectedFoodArray.

I'll rename it to savedRecipe. The variable is local to the foreach body, so nothing outside the loop refers to it and no other file needs editing. The split separators, the Trim, and the tolerance for duplicates in buttonName all stay as they are. There is no new behaviour for a test to cover. At most I'd check that the project still compiles and that saved recipes still enable their buttons after a reload.